The setup code in DailyMenuScene and its swipe handler use meaningless local names such as transform, transform2 through transform16, priroRaButton2, and num. That makes it hard to tell which transform is the back button, which is a page root, and which is a tile's day label or prize number, and whether the open/closed tile check compares the right value. I want these locals renamed so each says what it holds, with no change at all in behaviour. Maintainers should be able to read and review the daily-reward layout logic without tracing every FindChild path.

In the setup code, DailyMenuScene finds a number of children under m_rootObj: the screen title, the back button, the menu with its left and right arrows and its page number, two page roots, fifteen day tiles, and the bonus tile "15". Each lookup goes into a local called transform or transform followed by a number. The buttons are priroRaButton, priroRaButton2 and priroRaButton3. The days-reached count and the swipe delta are both just num. To know what transform11 or transform14 holds, you have to read its FindChild path. That is the whole complaint. The logic itself is fine; it is just hard to follow.

I'll rename by role. The title transform becomes screenTitleTrans. The back button becomes backButtonTrans and backButton. The menu becomes menuTrans. The arrows become leftArrowTrans, rightArrowTrans, leftArrowButton and rightArrowButton. The two page roots become pageOneRoot and pageTwoRoot. The bonus tile and its children become bonusTileTrans, bonusLabelTrans and bonusInfoTrans. GetDaysPlaying() + 1 becomes daysReached, which matches the existing comment explaining that tile i is open when i is below that value. In the touch handler, the horizontal distance becomes swipeDelta. The two tile loops already share their structure, so inside each loop I'll use the same names: tileTrans, dayLabelTrans and prizeNumberTrans. Each loop is its own scope, so reusing the names does not conflict in C#.

I considered folding the two nearly identical loops into one helper that takes a root and an index range. The code does suggest that. I'm not doing it here. The goal is readability with provably identical behaviour, and a pure rename is easy to review line by line. A refactor would mix a structural change into that review. The same goes for the unguarded FindChild calls on "page number", "ribbon/label" and "info". The comments already note those assumptions, and adding null checks would change behaviour. That belongs in a separate piece of work.

Edge cases are limited to the rename itself. I have to make sure every use of a renamed local is updated, including the comparisons. Both "num > i" and "num > j" must become daysReached with the same strict greater-than. The sign test in the swipe handler must stay "swipeDelta > 0f", and so must the threshold against 0.1 of the screen width. The "15" lookup happens twice, once for SafeSetActive and once for the assignment. Both lookups stay on pageTwoRoot, and I'm keeping the duplicate lookup as it is rather than reusing the result. The index bounds (0 to 8 and 9 to 14) stay the same, so the 15-entry arrays are still within range.

Nothing outside the method bodies needs to change. These are all locals, so fields like m_rootOneObj, m_day16Label and m_TMPList, and the delegates _OnPrevButtonPress, _OnNextButtonPress and _OnExitScene, keep their names. No other file refers to them.

For testing, the useful check is a behavioural snapshot of the scene before and after the rename. For a given GetDaysPlaying value, the same tiles should show "closed" versus "0". The labels should have the same text. m_TMPList should hold the same entries in the same order. The bonus tile's visibility should follow HasCompletedDailyRewards. I'd pin the boundary in particular: with zero days played, tile 0 is open and tile 1 is closed. A swipe just past 10% of the screen width should still page in the same direction as before.